The teardown code that clears the map's name labels, name shadows and titles does not compile. It loops over the names with the wrong element type, nulls fields that type lacks, and calls Clear on collections that do not exist. Teardown should release each item's references and empty the same lists it checks.

The disposal block checks m_listMapItemNames, m_listMapItemNameShadows and m_listMapItemTitles for null. It then calls Clear on other names: m_mllMapLabels, m_tsTextShadows and m_listMapItemTitle (singular). The loop over names casts each element to MapLabel and nulls m_hooksReceived, m_hooksReceivedRD and m_resultsRD. Those fields do not fit this list. The items are probably BatchTextDrawItem, which carries m_font, m_objectRelated and m_titleRelated. I will type the loop as BatchTextDrawItem and null those three fields after Dispose. I will also point every Clear at the list that was just null-checked.

I could drop the Clear calls altogether, since the lists are set to null afterward. But clearing first keeps the pattern the block already uses for shadows and titles, and it releases the entries even if something else still holds the list. The null checks already cover a list that was never built. The loop guards null entries with a null check before Dispose. A test should run dispose on a populated map and check that all three lists end up empty, and then null. I still need to confirm BatchTextDrawItem exposes those fields to this class.